Settings sent to the device through the REST configuration endpoint are silently ignored. An authenticated admin can post a setting such as PrefOwner with a new value, but the preference never changes and nothing reaches the stored preferences. This breaks remote configuration of every named preference: auto log-off, reservation locks, email settings, RACS5 options and the rest. The setting names should be recognised whatever their letter case, so a posted value is applied, counted as accepted in the response, and persisted to the app's shared preferences as it would be if changed locally.

In the configuration handler, each JsonCommand in jsonCommands goes through a long if/else-if chain keyed on Argument1. Each branch sets the matching field on LoginActivity._customPreferences and adds a number to receivedCommands. Every branch tests Argument1 by calling ToLower() and comparing the result with Equals against a literal such as "PrefAutoLogOff", "PrefOwner" or "PrefRACS5Port". Those literals all contain capital letters. A lowercased string can never equal a mixed-case literal under ordinal Equals, so no branch ever matches. Every command falls through, receivedCommands stays empty, and no preference is written.

The intent was plainly a case-insensitive match on the setting name, done by normalising only one side. I could lowercase all the literals. That would turn readable names like "PrefLockBeforeReservationTime" into lowercase strings that no longer read like the property names, and it would keep the culture-sensitive ToLower call. Under some cultures, such as Turkish dotted and dotless i, ToLower can change characters in ways that break names like "PrefRACSid". I prefer to leave each literal as written and call Argument1.Equals(literal, StringComparison.OrdinalIgnoreCase) in every branch. That matches regardless of case and does not depend on the device culture. A dictionary dispatch or a switch on a normalised key would be neater, but it means restructuring the whole chain. I want a small fix that keeps each branch's body and its receivedCommands number exactly as they are.

For edge cases, a null Argument1 throws today when ToLower is called on it, and it will still throw when Equals is called on a null instance, so that behaviour does not change. I am not adding null handling here. The Argument2 checks, such as ToLower().Equals("true") and ToLower().Equals("light"), compare against all-lowercase literals, so they already work, and I leave them alone. The integer settings still go through Int32.TryParse and are only counted when parsing succeeds. Branch order is unaffected because every name is distinct even ignoring case. For example, "PrefLockBeforeReservation" and "PrefLockBeforeReservationTime" differ in length, so an exact case-insensitive match cannot confuse them.

The same mistake appears in every branch from PrefAutoLogOff through PrefRACSid, including the email, RACS5 and text colour settings. All of them need the same treatment in one pass. If only some are fixed, some settings will apply remotely and others still silently won't. I should also check that nothing else in the project copies this ToLower-then-compare-with-mixed-case pattern. Other handlers, such as the command endpoint, probably deserve a look.

The accepted count in the response is probably built from receivedCommands. The write to shared preferences probably happens after the chain through _customPreferences, but I need to confirm both paths before leaning on them in a test.

The test should go end to end through the REST API. It logs in as admin, posts a single PrefOwner command with a distinctive value like "Depot 9", and asserts that the response's Accepted field equals 1. It then reads the app's shared preferences XML under the data folder and asserts that the value appears as element text, ">Depot 9<". Finally it logs out. That checks the match, the count, and persistence together, and it would have failed before this fix because Accepted would have been 0.